When a connection's supporting member is a carrier beam, the column orientation should come out as soBeam, even if that member's weak-axis flag is set. Today the beam test does not use the same bar-type numbering that Get_BarType returns, so it cannot be relied on.

Right now the orientation code compares Column.Get_BarType() with Galretia.PowerConnect.eBarType.btBeam. Get_BarType returns an integer that is TTypeBar's ordinal plus one: 4 is a column base, 5 a carrier beam and 7 a secondary tube. The test should therefore compare against the carrier-beam entry of TTypeBar plus one, cast to int. Keying it to TTypeBar ties it to the numbering that bar types actually use. Other files are dropping several PowerConnect namespace imports, so the eBarType route is probably not something to keep depending on. I will add a short comment recording the plus-one offset and the sample values so the arithmetic is not mistaken for an off-by-one.

The order of the branches stays as it is. The bar-type check still runs before Get_WeakAxis, so a carrier beam with its weak-axis flag set still gets soBeam. A test should pin down three cases. A carrier beam, with and without the weak-axis flag, yields soBeam. A column base or secondary tube does not yield soBeam. A weak-axis member that is not a beam still reaches the weak-axis branch.